Several test classes build their test site by repeating the same block of calls: P0008Logic, GetConfigData, set template 1, CreateConfigData, set AdvanceProperties.SiteId. Some copies check that creation succeeded and some do not. I want site setup to live in one place and to fail loudly everywhere when site creation fails.

Right now this file's Site helper calls TestDb.Fresh and then does what P0008 does. It creates P0008Logic, fetches the default config for "テスト店", forces TemplateId to Template1, calls CreateConfigData and stores the new SiteId in AdvanceProperties. Then it applies the tax settings for the given fraction method and turns off the uniting job schedule. The same five lines appear in several other test classes, and S0305Tests has its own NewSite(name). Only some copies wrap CreateConfigData in Assert.True. Where it is not checked, a failed creation surfaces later as some unrelated failure.

I'll add TestDb.NewSite(name = "テスト店") next to Fresh, with the assert built in. Then every caller, including this one, uses it. The tax and schedule updates stay where they are. TestDb needs a using for SHARP.Advance.Win.UserInterface. A test should pin down that after the call AdvanceProperties.SiteId matches the created site. For S0305's two-site case, that means the second call leaves SiteId pointing at the second site.